Several AppDatabase methods that the sync and sign-in pages call have names that are misspelled or do not say what they do. "SaveUserEmailAdress" has a typo. "Upd_appsetting_SU" and "Upd_appsetting_SO" are cryptic. "GetLoggedInDateTime" actually returns the last sync time (SyncedOn). This makes the sync-watermark code and the "last synced" display hard to read and easy to misuse. The methods should get clear, correctly spelled names that match how callers use them, with no change in behaviour.

After every upload and download succeeds, the sync routine writes `syncUpTo` through `Upd_appsetting_SU` and then `Upd_appsetting_SO`. Any failure returns early, so the same window is retried next time. Both the sync-info button and the startup label read the last sync time with `GetLoggedInDateTime`, which returns the SyncedOn column of the first settings row, or null. The sign-in branches and account creation store the encrypted email through `SaveUserEmailAdress`. Nothing is wrong at runtime. The problem is the names: "logged in" suggests a session timestamp rather than a sync timestamp, and the SU/SO suffixes say nothing.

I'm doing a straight rename and not adding aliases or obsolete wrappers. Keeping both names would leave the confusing one available to new code, and the callers are all inside this project. The method bodies, parameters and return types stay the same. The SU-then-SO order after a successful sync stays, and so does null handling for a never-synced device. One point still needs a look: the doc comment on the SU method says it writes SubscriptionUntil, not a sync field. So the new sync-sounding name should be checked against what the method actually updates before I rely on it.

Every call site has to follow the rename: this page, the sign-in and login pages, account creation, and the database partial classes. I'm also taking the chance to tidy similar misnamed members nearby. A build is the main check. Beyond that, a test should confirm three things. A successful sync still writes both values and a failed one writes neither. The sync-info display shows the same stored SyncedOn value. The email is still lowercased in one branch and stored as typed in the other.